Copies (the single-player instanced scenes) do not work end to end yet. From the copy panel, a player at the right level should be able to enter the experience copy. Entering should use up one of the day's tries, load the copy's scene and show its remaining time on MainPanel's exit button. That button should take the player back to where they were. A copy whose time runs out should end and carry the hero out. Entering should be refused with no tries left or below the copy's level. Winning should offer a card flip that puts one reward in the bag, then send the hero home.

MainPanel decides whether to show its exit button from the current scene's rule id, which GameUtility.GetCurrentSceneType returns. SceneTypeEnum numbers its members after GameDefines.SceneType. Only the prison is tied to a real value there, ST_PRISON. SE_Place, the copy's place, just takes the next implicit number after SE_PK = 11. It is not tied to GameDefines.SceneType.ST_COPY, which is probably the value the client checks when choosing to show the exit button. So in a copy scene the button that should both show the countdown and let the hero leave is likely never shown. That would be half of the failure: a hero could get in and have no way out.

I will bind SE_Place to (int)GameDefines.SceneType.ST_COPY and pin SE_MUCheng to 13 explicitly. Without the pin, SE_MUCheng and SE_NationWar would be renumbered from wherever ST_COPY lands, and any data or server code that already uses those ids would quietly break. I prefer this to special-casing the copy scene in MainPanel, because the enum's own summary says scene ids follow GameDefines.SceneType. Keeping to that rule is less surprising than an exception in the UI. I will also update the summary so it says why the copy's value is fixed.

The rest belongs to the server. It must:
- count a try per activity in ActivitySingleTimes,
- enforce the copy's level,
- track the copy's start on Hero.Role.Copy.StartAt and expire it after its time,
- move the hero back to the scene they came from,
- run the reward flip from CopyScenereward.

I still need to check how much of that exists. The tests will show what is missing. The clearactivitytimes GM command must reset the counters so each test starts clean.

The tests go in ActivityTests, with a few small helpers:
- Confirm waits for TipsPanel and presses its OK button.
- OpenExperienceCopy spreads MainPanel's buttons through DirectionBtn if the copy button is hidden, then opens the second entry of the copy list.
- InScene waits until the hero is really in a scene. That means the scene id matches on both sides, the loading level is gone, and MainPanel is shown again. Checking only the id would race the load.

The first test enters through the panel at level 30. It checks that both copy names are listed, that the tries read "2/2" before entering, and that the count for activity 2 is 1 after entering. It waits for the exit label to start with "4:". It checks the map name, then leaves through the exit button's confirm (text 99005) and expects to be back in city 11 with no copy set.

The second test moves StartAt back 300 seconds to force expiry without waiting five minutes, and expects the hero back in the city. It then sets the tries to 2 so the panel's own tip (7016) appears. Last, it enters at level 20 straight through CopySceneManager so that the server's refusal (300701) is tested and not the panel's check. A refused entry must not use up a try or move the hero, so the test asserts both.

The third test finishes the copy as won on the server side. It flips the first card and checks that exactly one of the two reward items (602001 or 605000) arrived. Since either item can be drawn, the test compares their summed count before and after and does not assume which one came. The card's label must read the won item's name followed by "×1". After that the hero must be back in the city within 40 seconds.